Two members of BoardPost are hard to read and check: the name setter and the method that opens a post in the browser. Both route their work through opaque helper objects, so it is unclear what the comparison does, which property gets the fallback name, which fields make up the address, and where the address is stored. I want both written directly against the class's own members, with behaviour unchanged. That way the fallback-name rule and the link-building order can be read and tested. Nearby code is getting the same cleanup.

Today the setter stores mName and then calls Sentinel053.Call(value, string.Empty). When that returns true, it invokes PostNameSetter with resource string 36287 on the instance. Only after that does it raise the change notification with resource 5301. The helper is most likely an equality test, and the invoker most likely assigns DisPlayName. I will write it as value == string.Empty followed by a direct DisPlayName assignment, keeping it between the field store and RaisePropertyChanged so the existing comment about ordering stays true. One edge case needs a look: with ==, a null name does not trigger the fallback. Before relying on that, I should confirm the old helper had no other semantics, such as treating null as empty.

The open method builds a string array whose length and slot indices all come from EmbeddedDataReader. It fills the slots with the server host, the API path, three resource strings and three per-post values read through PostValueReaderA, SingletonHolder0822 and PostValueReaderB. It joins them through StaticHolder048, passes the result to Sentinel027 together with the post, then starts a process on it. I will allocate the array directly, read BCODE, b_idx and pagelink in the same slots, and join with string.Concat. I will keep the join order the same and drop the local post, which only aliases this. The address goes into Link first and is then passed to Process.Start, which probably matches the old ordering, where Sentinel027 ran first. Concat treats a null slot as empty. An out-of-range index or a failed start still falls into the silent catch, but Link will already be set if only the start fails.

Tests should pin two things. First, an empty name sets DisPlayName to resource 36287 before the notification fires, and a non-empty name leaves it alone. Second, Link equals the slot-ordered concatenation even when the start throws. Other callers of these helpers still need a look.